The paged query that reads open instalments (unpaid, positive value, not cancelled) has no defined row order. Between pages, rows can be repeated or skipped, so the conversion may import some instalments twice and silently drop others. Paging needs a deterministic order so every qualifying row appears exactly once.

The query selects from parcelas joined with movimentos. It filters on ISNULL(pardt_pagamento), on the entry/exit type or the movement types -17 and -1, on movCancelado = 0 and on parValor > 0. It then pages with LIMIT @InitialRow, @EndRow. The existing comment already admits there is no ORDER BY, which means MySQL can return rows in a different order on each call. Offset-based paging is only correct when the order is fixed, so pages can overlap or leave gaps.

I'm adding an ORDER BY on parcelas.Cod_Movimento, parcelas.Num_Parcela and rewriting the comment to match. I chose this pair because it should identify an instalment, probably uniquely, which makes the order total. Ordering by Cod_Movimento alone would leave ties within a movement. The LIMIT parameters and the offset/count reading described below stay as they are. A test should page through a dataset larger than one page and assert that the union of the pages has no duplicates and no missing rows.